The code-review comment code no longer compiles. The comment-type enum it relies on now uses different member names than the ones this code refers to. Comments, replies, discards and conversation entries must keep mapping to the same icons, labels and conversation types. The review and merge-request panels must go on building and behaving as they do now.

The mapper from CodeReviewCommentType to CodeReviewIconType switches on AskQuestion, Normal, RevisionTimelineComment and Consolidate. Nearby code uses further names such as Discard, Meta, Change, ChangeDiscarded and ChangeRequest. None of these match the enum as it now stands. The set the updated code settles on is RequestChange, Question, Comment, Discarded, Conversation and StatusChange. I could add aliases to the enum, but that would leave two vocabularies in use. I prefer to rename every reference, so each case keeps returning the same icon: Question, Comment, Discard (for Discarded), Approve (for Conversation) and Consolidate (for StatusChange). The default arm still returns None.

The same rename is needed wherever these names appear. That includes the reply and discard handling, the discarded-child check, the conversation type resolver (Meta becomes StatusChange, Change becomes RequestChange) and the progress-message switches. Some files also need to move to a static GuiMessage import and to GetShorten.BranchName. A test should check that each enum value maps to the expected icon, and that any unknown type still yields None.